The touch and mouse input handling scales every button zone, joystick centre, dead zone and hit-button range by dividing by a bare 533, the reference height the layout was designed for. That number is repeated dozens of times across two input scripts, with nothing tying it to the camera's own design height, which is already a named constant next to CAMERA_WIDTH. If the reference height ever changes, or one copy is mistyped, hit zones and the on-screen controls stop agreeing. I want every one of these scalings tied to a single definition of the design height, with the current behaviour kept exactly as it is.

Right now the screen-setup method and the touch-handling paths compute every UI-relative distance as some design-space number times heightWindow divided by 533f. XmanageCentnren and YmanageCentnren (the joystick centre, with the latter offset by shiftnH), HeightBtnN, fXHitBtnCentnrN, HeightHitBtnN, the 256-unit split between the lower joystick area and the upper camera area, the camera and zoom button strips (64..256, 128..192, below 128), GUNszn, the 5-unit movement dead zone, and the hit-angle maths with its szn dead band and 50..256 vertical clamp all use the same divisor. The companion mouse-input script repeats the pattern, including a 16-unit grab box around the gun sight.

The 533 is the height of the reference layout. The comment in the other script says "128 of 533", and the 266.5f in the Vector3 setup is half of it. Because it is a bare literal, nothing stops the two scripts from drifting apart. A reader also has no way to tell that it means the design height rather than some tuned magic value.

My plan is to divide by CAMERA_HEIGHT everywhere, matching how CAMERA_WIDTH is already used for fXHitBtnCentnrN. I still need to confirm that CAMERA_HEIGHT is declared where both scripts can see it and that its value is exactly 533. If it is anything else, every zone moves, and this stops being a pure cleanup. I am leaving the 266.5f in the Vector3 positions and the 400f/128f/64f horizontal offsets alone. They are placement constants, not the heightWindow scaling, and folding them in belongs in a separate step.

The type of the constant matters. Several expressions multiply an integer literal first, such as 85 * heightWindow in GunSightMovenN and 469*heightWindow or 128*heightWindow in the mouse script. Today the f suffix on 533 forces float division. If heightWindow and CAMERA_HEIGHT were both integral, those expressions would silently truncate. So I need to check that heightWindow is a float, or that CAMERA_HEIGHT is declared as a float. The szn terms, such as -szn * heightWindow/…, depend on the same thing.

The change has to cover both scripts in one go. If only one is converted, touch and mouse input can disagree the moment the constant changes. I should also search the rest of the project for other uses of 533 that scale against heightWindow. Anything found there probably wants the same treatment, but each one still needs a look before I change it.

A test should pin down that, for a few heightWindow and shiftnH values, the derived fields come out numerically identical to what the old formulas produce. The fields to check are XmanageCentnren, YmanageCentnren, HeightBtnN, fXHitBtnCentnrN, HeightHitBtnN, GUNszn and MaxSubtensen. It should also check the zone boundaries. A touch just below and just above shiftnH + 256 scaled units should still switch between the joystick and camera branches. The zoom strip should still accept X strictly between 128 and 192 scaled units above HeightBtnN. The hit-angle clamp should still hold YinUnitHitNown within 50..256 scaled units, so the Atan2 branch keeps running.